The chapter-7 manager, PhysHSCPart2Ch7UIDocManager, has no coverage for its UI Toolkit path when the bottom tab is absent. It should build its own section navigation from its configured sections and open the first one, so the chapter stays usable and regressions get caught.

With useUGUI=false and a ChapterName of "Light", the manager has to produce its own UI: a chapterName label showing the name, a navScrollView holding one button per section, and the first section (Sec1ElectromagneticWaveController on s0) opened straight away. Nothing here checks that path today, so a broken navigation build or a missed auto-open would go unnoticed. I'm adding a test through the existing Chapter helper instead of writing a new harness. It passes 12 as the section count and uses --field/--add to set the fields and attach the wave controller with its EMWaveObjs.

The test should check several things. The label text must match "Light". The navScrollView contentContainer must hold exactly 12 children, so I count them directly and don't rely on the rendered string. A button labelled "S11" must appear in the view. The startButton must read "Stop", which shows section 1's controller started without a click. ScriptExceptions must be zero. The "S11" label scheme is probably produced by the manager's navigation code. I still need to confirm that against the code before relying on it.